The coordinate mapper is called under a pile of interchangeable alias names (DataToScreenY, CalcY, GetY, ToPixelY, CalcX, DataToScreenX and so on). This makes drawing code hard to read and search. Every renderer should call the mapper's own conversions so that each conversion has one name.

This renderer draws a horizontal line at MaximalValue and a dot for each entry in Values. It gets y through DataToScreenY and x through DataToScreenX. Both are thin extension wrappers in CoordinateMapperNames. The y one forwards to PriceToValue, and the time-to-x ones in that class forward to TimeToPixel. Those aliases are being deleted, so this file has to call ICoordinateMapper directly: PriceToValue(MaximalValue) for y and TimeToPixel((decimal)value, null) for x. The line drawing, the ClientRectangle containment check, the clipping and the smoothing toggle stay as they are.

I'm calling the interface methods directly instead of keeping one favoured alias. Any surviving alias would start the same drift again. The only helpers left in the class are the clamped value-to-y and the fractional bar conversions, which actually add behaviour. I still need to check that the DataToScreenX wrapper really forwarded to TimeToPixel unchanged, including the null settings argument. The other renderers, the scale and the volume profile need the same swap. A test should pin down that the line's y and each dot's x match what they were before.